Column-name and output-name checks in this SSIS component are case-sensitive, while SQL Server and SSIS treat these names without regard to case. Two output columns that differ only in case get past the duplicate check. The "SortOutput" lookup can miss its output because output names are upper-cased before the predicate runs. Both checks should ignore case.

The duplicate-column loop collects names in columnNames and uses Contains, which compares exactly. So "Amount" and "AMOUNT" both get through, even though the CaseANamingSensitive_1P message exists to reject that case. Further down, the GetPreNoneErrorOutputs predicate compares the name with "SortOutput" using ==. The comment there says output names are upper-cased before the predicate runs, so that comparison can probably never match, and the update-ID fallback for columns that are neither a key nor in an update group would find no sort output.

I am keeping columnNames as it is, apparently an untyped list given the ToArray(typeof(string)) cast, and switching the check to Array.Exists with an OrdinalIgnoreCase delegate. That is the smallest change, though it copies the list on every iteration, which is fine for column counts. For the predicate, Equals with OrdinalIgnoreCase is used instead of upper-casing the literal, so it does not depend on how the names were normalised. The same two problems exist in the dynamic-table component, with its nameList check and its ChangeSource predicate, and both get the same fix. Tests should check two things: a case-only duplicate column now throws, and an upper-cased SORTOUTPUT output is found.